The main DocumentView code-behind still carries an exact-match field search handler that no menu item or XAML event is wired to. Its filter call passes an exactMatch argument that the view model's ApplyFieldFilterAsync may not accept in its current form. This dead handler clutters the view's primary file and hides what the view actually does. It should live with the other unwired DocumentView code, with its body left untouched, so it can be reviewed or hooked up later.

Today OnSearchFieldExactClick sits at the end of this partial DocumentView file. It reads the Hl7TableRow from the MenuItem's Tag and splits row.Field with ParseFieldPath. When the segment index is not positive or the segment name is blank, it shows an information MessageBox. Otherwise it builds a path string that includes the component only if componentIndex > 0, and the field only if fieldIdx > 0 or componentIndex > 0. It then opens SearchFieldWindow and, on a true result with a non-empty SearchValue, sets a wait cursor and status text before awaiting ApplyFieldFilterAsync(..., exactMatch: true). Nothing seems to raise this handler. The view model's filter signature also needs a look, because the exactMatch parameter may not fit it.

I am not deleting the handler, and I am not rewriting it to the plain field-search call. Instead I move it verbatim into another partial of DocumentView and add a comment there saying it is wired nowhere and why it is parked. That keeps the logic available without asserting a behavior nobody has checked. Because both files are partials of the same class, the handler still reaches ParseFieldPath, ViewModel and the resource strings. I need to confirm that the receiving file has the usings for MessageBox, Mouse, Cursors and MenuItem, and that no XAML Click still names this handler. A test should confirm that the build succeeds and that the field search context menu behaves as before.